The bonus effect tests describe one behaviour twice. One test checks that applying effect 7 adds the visual, audio and freeze components and drops the freeze after five seconds. A second test applies the same effect and checks the particles, the looping sound and the fade-out. The two overlap, so one feature is covered in two places that can drift apart. I want a single test that covers the whole effect lifecycle.

Two tests in BonusTests each spawn a Delta player and call the `_ApplyEffect` RPC with 7. `ApplyEffectAddsPrefabsEffectForFiveSeconds` checks that `VisualEffect` and `AudioEffect` are attached. It then checks that `FreezeEffect` is still present at 4.9 seconds and gone after another 0.2. `EffectSpawnsOnMeshesLoopsSoundThenFadesAndRemovesBoth` does the same setup, runs 5.1 seconds in one step, and checks the ice particles and the sound fade. The setup and the time range are the same, so the first test is really the early part of the second.

I'll fold the component assertions into the longer test right after the RPC. I'll also split its single 5.1-second run into 4.9 and 0.2. The total time stays 5.1, so the later particle and volume assertions run at the same moment as before, and the freeze boundary can be checked just before and just after five seconds. I'm not adding a tolerance: 4.9 and 5.1 bracket the five-second expiry the same way the old test did. Then I can delete the shorter test. No production code is involved. The merged test should pin down the attached components, freeze removal near five seconds, the non-looping particles, the partial volume, and the eventual cleanup of both.